Behaviours such as PlayerActionMark subscribe to global notifications and never unsubscribe. Once their GameObject is destroyed, the handlers can stay registered and keep firing on dead objects. A dead player, for instance, still reacts to taps. Destroyed components should stop receiving notifications.

PlayerActionMark registers five handlers on CopyEngineFacade.NOTIFY: entering and quitting search, entering and quitting attack, and taps on the floor. The quit events are keyed by BDConfig.EVENT names converted with ToString. Nothing removes these handlers, so when the object is destroyed the dispatcher probably still holds the delegates and later broadcasts call into a destroyed MonoBehaviour. I will add an OnDestroy that removes each one. Each removal has to use the same name, the same generic type argument and the same method group as its registration, otherwise it may not match.

I am tying removal to OnDestroy rather than OnDisable. The shared UI test probably expects a component to keep hearing notifications after it is hidden and shown again, so unsubscribing on disable would break that. The same pattern also has to go into the other subscribers. For PlayerInteractiveHandler, which is a plain class, that means a Dispose method that PlayerFacade calls. A test should destroy the owner, broadcast the events and check that nothing reacts.